EnemyShot has a needless temporary with an unclear name, `v`, when it normalises the vector from the player to the shot. Its trigger-exit comment speaks of an "inner field" and "outer field" instead of the actual tags. Tidy both so the homing code reads plainly, with no change in behaviour.

In the homing step, EnemyShot takes the vector from playerPosition to m_Rigidbody.position. It stores its magnitude in a local called `v` and then divides by `v`. The name `v` says nothing, and it sits right beside a `velocity` variable used in the cross product, so a reader could mistake one for the other. I divide by distanceVector.magnitude inline instead. The result is the same, because magnitude is read before the compound division touches the vector. I keep the division rather than switching to `.normalized`. Both give a unit vector for any non-zero distance, but they could differ when the shot sits right on the player. The existing comments state that the vector is normalised and that the turn rate is bounded.

The trigger-exit comment talks about an "inner field" and "outer field". The code actually checks the "BattleField" and "BattleField_Outer" tags, so I name those directly and the comment matches what CompareTag looks for. Nothing else needs to change. The existing homing behaviour tests, if there are any, should still pass unchanged.